Several engine test classes each carry their own private copy of the steps that open the main menu: start the scene, let it settle, optionally claim the day's reward, and close the first-start lottery notice. The copies are already drifting apart; one claims the reward but never closes the notice. Opening the menu should be one shared step that every menu-based test uses. Tests that only need to look at the day's reward window should still be able to skip claiming it. A change to how the menu comes up should then be made once, not in every class.

MenuJobsTests has a private Menu(bool takeDailyReward = true) helper. It starts "MainMenu", runs 10 frames, sends "Claim" to "DailyRewards" when asked, runs 10 more frames, closes the "NotificationWindow" that announces the first start's free lottery tickets, then runs 30 frames. MenuPagesTests has the same body without the flag. ModesJobsTests inlines the same steps in its setup. ProgressTests has a shorter Menu that stops after the claim. SpaceWaterUnitsTests has its own PlayLevel that repeats the menu start and claim, then unlocks levels and opens a level. All of these derive from EngineTest, so the fix is to put the helper there.

I am moving the MenuJobsTests version, flag included, into EngineTest as a protected method. The flag matters. TheMenuShowsCoinsTicketsEnergyAndTheLockedModes and TheDailyRewardIsClaimedOnceADayAndTheCalendarMovesOn call it with false. So does the second half of the leaderboard prize test. The first needs the coin count to stay at 250, and the reward test claims the reward itself. Every other call in this file takes the default. So the change here is a rename at each call site, and the frame counts and steps these tests depend on stay as they are.

I thought about making each class's copy match the others instead. That still leaves five places to keep in step, and it is how ProgressTests fell behind. Moving the helper into the base class costs nothing, because Start, Send, Engine and Printed already live there. The level-opening sequence in SpaceWaterUnitsTests is the other repeated block. It becomes a protected PlayUnlockedLevel in the base class, and the "AddHeals" cheat that the boss test used to send just after opening the level moves into that helper. Its TapHostiles loop then reduces to a shared TapRound. The summary comment on TapRound says it also reads on any dialogue or popup that holds the game.

ProgressTests is the one place where behaviour changes. Its old Menu stopped after the claim. The shared helper also runs more frames and sends "Close" to the notification window. That is probably what those tests wanted, because the notice sits over the menu on a first start, but I still need to check that PlayLevel there and the survival test behave the same afterwards. One of them sends "UnlockLvls" right after opening the menu, and that ordering now comes after the notice is closed. The same question applies to callers that pass false. They also send "Close" while the reward window is still up, as they already do today, so nothing changes for them.

Helpers that are specific to a class stay where they are. MenuPagesTests' Restart now just calls the shared opener. ProgressTests keeps its own PlayLevel and WaitForLastChance, because they close a tutorial and wait for a last chance, which the shared level opener does not do.

No new test is needed, since this is a refactor of test code. The existing tests are the check. Every test in MenuJobsTests, MenuPagesTests, ModesJobsTests, ProgressTests and SpaceWaterUnitsTests should pass unchanged. The cases that must still pin down behaviour are the two run with the flag off: 250 coins shown, and exactly 500 coins with progress at 1 after a single claim. They fail if the shared helper ever claims the reward by mistake.